When an imported image is written to an encrypted PDF, its /Length entry gives the size of the plain stream data, but the bytes actually written are the encrypted ones. If encryption changes the length, readers see a stream-length mismatch and may fail to open the image or the file. The declared length should match the bytes written.

Right now PdfImage builds the dictionary and writes /Length as streamData.Length. Only after the header is flushed does it call PdfStringWriter.EncryptStream with the security manager, objectID and generation 0, and then it writes that result. The existing comment even says the length counts bytes before encryption. With a cipher that pads or prepends data, such as AES with an IV, the written stream is longer than the declared length. That probably breaks parsing of the rest of the object. Even where the sizes happen to match, the /Length value rests on a coincidence.

The fix is to run the encryption before /Length is appended to the dictionary, keep the result in a local variable, and take /Length from it. The write step then reuses that same array, so no second encryption call is needed. Null streamData still produces no /Length and no body. A test should write an image into an encrypted document using a cipher that changes the length and check that /Length equals the number of bytes between "stream\n" and "\nendstream". It should also cover the unencrypted case, where the value must stay the raw length. Other stream writers may have the same flaw and still need a look.